Compiling a lock rule precondition at runtime fails: the generated checker class refers to MainForm, but MainForm's base types live in the docking library, which the runtime compilation does not reference. Both creating a ConditionChecker and trying a precondition compile need to succeed, so lock rules written over LIN signal names can be checked and evaluated.

There are two places where a precondition is compiled with CSharpCodeProvider. One creates the checker and one only tries the compile. Each builds CompilerParameters that reference System.dll, System.Windows.Forms.dll, the assembly holding ConditionChecker, and the assembly holding MainForm. The generated source derives from ConditionChecker and names MainForm. MainForm probably inherits from the WinFormsUI docking types, and the C# compiler needs every assembly that defines a base type of a referenced type. Without that, compilation reports a missing-reference error no matter how valid the precondition is.

I will add typeof(WinFormsUI.Docking.DockContent).Assembly.Location to both parameter sets. Using the type's own assembly location matches how the other two references are resolved, and it avoids hard-coding a file name. Both paths need the reference, or TryToCompilePrecondition and CreateConditionChecker will disagree about whether a rule compiles. I will also extend the existing comment.

A test should create a checker over names like %LIN 1.ID%, §LIN 1.IsMaster§ and $LIN 1.SendType$ and evaluate it. It should check that TryToCompilePrecondition returns true for a valid rule. It should also confirm that bad names still produce a ConditionCheckerCreationException with the expected error count.